When FRWPlanSettingsData is loaded from serialized data, it ends up without the application's print document. A freshly constructed instance gets one. Restored settings should behave the same as new ones and use the running application's print document, so printing works after loading saved settings.

Right now the normal constructor sets printDocument from Brivelin.CyCore.Application.PrintDocument. The field is not serialized, though, and the deserialising constructor never assigns it. It reads the other fields from the info object, finishing with filledArrowProperties and filledLocationProperties, and leaves printDocument at whatever base initialisation gives it, which is probably null. The existing comment even admits this. Anything that prints from restored settings then probably has no document to work with.

Serializing the print document isn't sensible, because it belongs to the live application. So I'll take it from the application at the end of the deserialising constructor, the same way the ordinary constructor does, and reword the comment to match. The parallel FRWPlanSettingsData in the Cad namespace has the same gap and needs the same fix. A test should round-trip an instance through serialization and check that printDocument refers to the application's current PrintDocument. The copy constructor's handling of this field still needs a look.